Several screens under the KT (accounting) forms show raw control names instead of real captions. Users see buttons labelled "ultraButton3" and "ultraButton1", and check boxes labelled "chk_lactuyen", "chk_tn" and "chk_vat". Labels read "lbl_mau", "lbl_knoi" and "lbl_phi_kn". Display-only labels such as "ultraLabel4", "ultraLabel8" and "ten_huyen" start out showing their own names. This looks broken, and users cannot tell which button deletes a voucher and which one prints. Each control needs a proper Vietnamese caption, and the display-only labels should start blank.

In this form's designer setup, every Text property is simply the control's own Name. ultraButton3 reads "ultraButton3", chk_vat reads "chk_vat", and the labels lbl_mau, lbl_knoi and lbl_phi_kn read the same as their names. The controls are positioned and sized, and their Click and CheckedChanged handlers are wired. Only the visible text was never filled in. A user faces a row of captions that mean nothing.

I need to work out what each control does so I can give it the right caption. ultraButton3 is wired to ultraButton3_Click and sits near the top of the form. It should read "Xóa chứng từ" (delete voucher). ultraButton1 goes to ultraButton1_Click_1 and becomes "In" (print). lbl_mau becomes "Mẫu in" (print template). The check boxes become "Lạc tuyến", "Tự nhập" and "VAT". lbl_knoi and lbl_phi_kn become "Kết nối" and "Phí kết nối". I still need to read the handlers to confirm that ultraButton3_Click really deletes and ultraButton1_Click_1 really prints before I commit to these words.

Some labels are not captions at all. ultraLabel4, ultraLabel8 and ten_huyen each have a Click handler, and the name ten_huyen suggests a district name. These probably get their text from code at runtime, after a lookup. A fixed caption would be wrong for them, so the right start value is an empty string rather than the control name. I should check that nothing reads their Text back and compares it to the old default name. That is unlikely, but a cheap thing to rule out.

I also considered changing the captions at runtime, in a constructor or Load handler. The designer file is already where Location, Size and events live, so setting Text there keeps everything in one place. It also means the designer view shows what users will actually see. A resource file for localisation would be more machinery than this app seems to use, since it is Vietnamese-only.

The same placeholder problem exists in sibling forms in the KT namespace, with the same control names at different positions. A form in the KH namespace has check boxes ck and tm, plus ultraButton1 and ultraButton11. Those should get matching captions so the wording stays consistent: "Xóa chứng từ", "In", "Mẫu in" and blank district labels everywhere. Size is a concern. Buttons and check boxes are 100 wide and labels are 120, at 21 high. I need to see that "Xóa chứng từ" and "Phí kết nối" fit without clipping at the default font. The file must also be saved as UTF-8 so the diacritics survive.

There is little logic to test. A simple check would build the form and assert the expected Text on each named control. That covers ultraButton3, ultraButton1, chk_lactuyen, chk_tn, chk_vat, lbl_mau, lbl_knoi and lbl_phi_kn. It should also confirm that ultraLabel4, ultraLabel8 and ten_huyen start empty. Beyond that, I will open each form, look for clipped text, and make sure clicking the display labels still fills them in as before.